Spawned Squipt fish always come out plain white, not with the pale random tint they are meant to have. While a Squipt turns to face the player, its scale depth collapses to zero. Squipt should get a pale, fully opaque random tint, and it should keep its existing depth scale when it flips left or right.

Right now Start builds the SpriteRenderer colour from Random.Range(180f,255f) for each channel, with an alpha of 255. Unity's Color takes channels from 0 to 1, so every component is far above 1 and the tint clamps to white. The fix is to divide each random channel by 255 and use an alpha of 1. That keeps the intended range of 180/255 up to 1 for each channel, which comes out as a pale tint. I could switch to Color32 with byte values instead, but dividing keeps the Random.Range calls as they are and needs fewer casts.

The flip code sets localScale to plus or minus 1 on x, keeps y, and takes z from transform.position.z. For fish spawned at z 0, that sets the z scale to 0. It should take z from transform.localScale.z so only x changes. WolfFish has the same copy-pasted flip and needs the same fix. A test should spawn both prefabs, run a few frames, and check that localScale.z stays at 1. It should also check that each Squipt tint channel falls between 180/255 and 1, and that alpha is 1.